Several test files use single-letter local names such as `m`, `p`, `f`, `a` and `b`. This makes the tests hard to read and hard to review. I want these locals to have descriptive names, like the `MenuMusicAgent` in the music test, while test behaviour stays exactly the same.

In the music test, the `MenuMusicAgent` added to the menu music's game object is stored in a local named `m`. Later `m.UpdateMusicVolume()` is called to check that the volume goes from 0.4 to 0.8 after `GameSettings.audioMusicVolume` is set to 1. Nothing about `m` says it is the agent under test. The same habit shows up in other test files, where `p` is sometimes a prefab, sometimes an ammo kind and sometimes a path, and where `a`, `f` and `b` carry no meaning either. I will rename the local to `agent`. This is a pure rename, so I will not restructure the test or pull in helpers.

The AudioSource stays `a`. Only the agent is renamed here, in its declaration and its one use. There are no edge cases: the variable is scoped to this one method, and nothing outside the method can see it. No new test is needed. The existing assertions on `a.volume` must still pass unchanged, and that is the check.